Once a subscription has more than 100 notifications, the notification list only returns the oldest 100, so new events never show up for the user. The list should return the 100 most recent notifications, still presented in ascending Id order.

Right now GetNotifications filters Notifications by SubscriptionID, orders by Id ascending, and then takes 100. For a subscription with more than 100 rows, that keeps the 100 lowest ids. Dismissed notifications count toward the cap because dismissal is checked later, when the list goes back to the user. So an old subscription that piles up dismissed notifications can fill the cap with stale rows, and every newer event is cut off.

I'll order by Id descending before Take so the cap keeps the newest 100. Then I'll reorder ascending so callers still get the order they had. Reversing in memory would also work, but a second OrderBy keeps the whole query in one expression. The summary comment has to say the same thing.

Tests should cover three cases. With 101 or more notifications, the lowest id is dropped and the highest is kept. The output comes back in ascending order. With fewer than 100 notifications, the result stays the same as today.